The integration tests for load cases, load patterns, materials and properties each have their own small helpers for two jobs: reading the single value a component puts on an output, and baking the document's model into the analysis program. The copies differ slightly from class to class. The load-pattern version of baking never checks that the bake actually succeeded, so a failed bake only shows up later as a confusing mismatch. I want one shared, consistent way to do both jobs, used the same way in every test class, with a failed bake reported where it happens.

Right now the load case tests get the value behind an output through `One<T>`, which lives in `LoadPatternJobTests`. They bake through that class's `Bake`, which adds a `fensaNoBakeModel`, enables it, solves, and returns `StructureAnalysisModel.SapObject.SapModel` without looking at its "Succeeded" output. `MaterialJobTests` has its own `Value<T>` doing nearly the same unwrapping, and `PropertyJobTests` forwards to it. `PropertyJobTests` also builds its bake component inline and then asserts on "Succeeded" by hand. There are three spellings of one idea, and the load-case path is the only one with no success check.

I am moving both helpers onto `Host`, since every test class already leans on it for documents, wiring and outputs. It will offer `Values`, `Value<T>` and a `Bake` that asserts the bake component reports `true` before returning the SAP model. I prefer this to making `LoadPatternJobTests` the shared home, which is what the current `using static ZenviNia.Tests.LoadPatternJobTests` invites. That would leave unrelated classes importing a fixture class just for plumbing, and `MaterialJobTests.Value` would still stand beside it. `Host` is the neutral place. `LoadPatternJobTests` keeps what is really about load patterns, such as `Pattern`, and probably `Kept` too.

In this file the work is mostly mechanical. I add `using static ZenviNia.Tests.Host` and replace every `One<...>` with `Value<...>`. That covers the `Kept(...)` wrappers for the static, multi-step, hyperstatic, nonlinear, staged, buckling, modal, response spectrum, time history, PSD, steady state and moving cases, plus the two `StructNode` lookups on "Point". The bare `Bake(doc)` calls can stay as they are. Once `LoadPatternJobTests` stops defining `Bake`, they resolve to `Host.Bake` through the new static import. I must remove the old `Bake` and `One` from `LoadPatternJobTests`. If both classes defined `Bake` under two `using static` imports, the call would be ambiguous and would not compile. `Kept` still comes from the load-pattern import, so that import stays.

The semantics differ slightly, and I need to keep that in mind. `One` looked up the property with `GetProperty("Value")`. That can throw on an ambiguous match if a goo type hides a base `Value`. The shared helper takes the first property named "Value" from `GetProperties()`, which avoids that. `One` cast each item and then called `Single`. The new helper calls `Single` on the unwrapped values and then casts. Either way an empty or multi-item output throws, so the tests' "exactly one" assumption still holds.

The behavioural change that matters is the success assertion inside `Bake`. Any test here that bakes a model the program rejects will now stop at the bake instead of failing on a later SAP getter. The hyperstatic test deliberately includes a miswired component that should error. I expect the model bake to still succeed because that component simply produces no output, but I want to confirm it rather than assume. The same goes for the time history test that calls `doc.NewSolution(false)` instead of `Bake`. It does not bake, so nothing changes there.

For verification, the existing load case tests are the pin. They should pass unchanged in intent, and each now also guarantees that its bake reported success. The material and property suites need to switch to the shared helpers in the same pass so that nothing refers to the deleted `MaterialJobTests.Value`. The property bakes should call `Bake(doc)` instead of repeating the success check inline.